The backup folder browse handler uses short, misleading local names: `fileSelector` for a folder picker and `r` for the dialog result. Rename them to say what they hold so the handler reads clearly. Keep the same behaviour, in line with the naming cleanup under way across the app.

In `btnBrowseClick`, a `VistaFolderBrowserDialog` is created and its `SelectedPath` is seeded from `MySettings.Instance.BackupLastFolder`. The handler then shows the dialog and stores the nullable bool result in `r`. If `r` is null it returns early. If it holds true, `_view.FilePath` is set from the dialog's selected path. The name `fileSelector` is wrong because the dialog picks a folder, not a file, and `r` carries no meaning. I'm renaming them to `folderDialog` and `result`, which matches renames like `etw` to `editTemplateWindow` elsewhere.

This is a pure rename. I'm not restructuring the null check, even though `HasValue` makes it redundant, and I'm not folding the check into `== true`, because I want the control flow unchanged. The existing comment about cancelling still fits. Both names are locals, so nothing outside this method changes. The only check needed is that it builds and that picking a folder still sets `FilePath` while cancelling still leaves it alone.